Export Daybook currently writes only the masters (ledgers and groups) to the DayBook file, so Tally gets no transactions from it. Vouchers can only come from a separate export that covers just a couple of voucher kinds. I want one Export Daybook action to produce both the masters file and a vouchers file for the dates on screen. The vouchers file should cover every kind of voucher we record: purchases, delivery challans, sales and their returns, payments, receipts, expenses, debit and credit notes, bank deposits and withdrawals, petty cash and journals. Both file locations should be chosen up front, before any work starts.

Today btn_export_Click in this class opens its own SaveFileDialog. It returns if the user does not confirm, and otherwise builds a Tally "Vouchers" import request. It creates the declaration, then runs a couple of loops over voucher views filtered by txt_from and txt_to. For each row it appends the builder's InnerXml to oldRequest and bumps a `first` counter. It then post-processes the text and writes it raw through an XmlTextWriter to the dialog's file. The Daybook path is separate. Worker_DoWork_Daybook opens its own dialog inside the worker, builds the masters from a template and copies them to the chosen file, and never touches vouchers.

The need is for one action that yields everything Tally must import for a period. A single Tally import request names one report, either "All Masters" or "Vouchers". So the masters and vouchers cannot share a file, and the Daybook export has to ask for two file names. Both dialogs belong on the UI thread in btn_exportDaybook_Click, before the BackgroundWorker starts. Opening a dialog from DoWork is the wrong place, and the master export is moving its dialog out of DoWork in the same way. If either dialog is cancelled, nothing runs. The two names go to the worker as a string array in e.Argument.

In this file I turn the click handler into ExportVouchers(sender, fileName). It drops the dialog and writes to the passed file name. sender is the Daybook worker, which the voucher builders report progress to. The worker calls ExportVouchers from inside its Dispatcher.Invoke block right after writing the masters file. That placement matters because ExportVouchers reads txt_from.SelectedDate and txt_to.SelectedDate, which are UI controls. I could call it outside the Invoke and copy the dates out first. But the builders probably touch UI state as well, and staying inside the Invoke matches how the masters part already runs.

Next, the voucher coverage. I add one loop per voucher view that has a builder, in the same form as the existing loops: purchase and sales DCs, PR, sales, wholesale, wholesale cash, cash sales, sales return, payment, expense, receipt, debit and credit notes, itemwise debit and credit notes, petty cash and journal. Bank entries need two loops, because one view feeds two voucher kinds. PaymentMode 0 goes to DepositeVoucher and PaymentMode 1 goes to WithdrawlVoucher, which is how setMaxProgress counts them. Each loop resets `first` to 0, and `i` is threaded by ref through all of them. I keep the repeated loops rather than a generic helper, because each builder takes a different view type and the repetition stays easy to check against the builder list.

Edge cases. If either date picker is empty, the nullable comparisons are false, so no rows match and the file holds only the envelope. Appending to oldRequest.InnerXml on every row reparses the whole request each time, which is slow for large ranges but matches the existing loops. Bank rows with a PaymentMode other than 0 or 1 are not exported. The GalnoTix.Report and GalnoTix.Classes usings look unused here and can go. Whether anything in the XAML still wires btn_export_Click to this control still needs a look, since the handler goes away.

A test should run Export Daybook over a range that has at least one row of every voucher kind. It should check that the masters file matches the template copy and that the vouchers file contains one voucher per row, including deposit and withdrawal split by PaymentMode. Cancelling either dialog should write nothing, and progress should reach its maximum.